The JSON serializer's helpers hand their results back through ref parameters. Every caller must pre-initialize a variable, and after a failed call it is unclear what the variable holds. The helpers should always assign their outputs. Null input or blank or malformed JSON should give false and an empty or null result, and a reply without its data part should be rejected. This makes the web-call code predictable and lets it be unit-tested.

The two request methods in this file serialize a JSONAction into s_struct and post it as "JSON=" plus the escaped text. They keep the client's CookieContainer and then deserialize the reply, either into a JSONResponse alone or into a JSONResponse plus the caller's type T. All of this goes through Serializer.Serialize and Serializer.DeSerialize with ref arguments. I am moving the serializer's output parameters from ref to out so that every path, failures included, assigns a definite value. These call sites have to follow, or they stop compiling. I prefer out over keeping ref with a documented reset, because the compiler then enforces the assignment. I also prefer it over returning null instead of a bool, because these methods already branch on a bool result. The `s_struct = ""` initializer becomes unnecessary but harmless, so I leave it.

One behavioural edge needs a look. When deserialization fails, Response (and UserResponse in the generic method) now gets overwritten with a null or default value instead of keeping whatever the caller passed in. Any caller that relied on the old value after a false return should be checked. The tests should cover several things. An action carrying a login should round-trip through both outputs. Serializing null should return false and leave "". Null, whitespace and truncated JSON should return false with a null response. A reply like {"Success":true} with no data should be rejected by the two-type overload.